The test suite covers the compute node that writes a buffer into a texture, but nothing checks the opposite direction. Copying a texture back into a buffer, copying a 2D region out of a buffer grid, neighbour indices on a grid, gathering values by index each frame and reading them back, and drawing a shader graph indirectly are also unchecked. A regression in any of these would pass unnoticed. I want tests that pin down the generated shader code, the dispatches, the bound parameters and the resulting resource sizes for each of these nodes, and a round trip from buffer to texture and back.

Today the one buffer-to-texture test builds BufferToTexture_C over an 8-element float buffer with width 4. It asserts a 4×2 R32_Float texture, a single shader source, one dispatch of (1,1,1), and an Int2 (4,2) size parameter. It never feeds the texture into anything else, so TextureToBuffer_C is untested. Neither is the cast in the other direction, from float4 back to float.

The simplest extension is to turn this test into a round trip rather than write a second, separate one. I reuse one RenderDrawContext and hand the texture from the first pass straight into TextureToBuffer_C. That means two shader sources: the first reads BufferInput, casts float to float4 and writes TextureInput, and the second reads TextureInput, casts with cast_float4_float and writes BufferInput. Every dispatch should be (1,1,1), and the resulting buffer should hold 8 elements. The parameter log should contain the source buffer, the intermediate texture and the final buffer by reference. I drop the Int2 size check in favour of those reference checks. The texture's own dimensions and format assertion stays, so the size is still covered.

For SubBuffer2D_C I take a 16-element source treated as a 4×4 grid, with offset (1,1) and size (2,3). I expect 6 elements, an int2 offset addition in the shader, a read from one buffer input and a write to another, and Int2 parameters for both offset and size. The region is deliberately not square, so a swapped width and height would change the size parameter.

The neighbourhood node's outputs are shader code, not data. So I compare the generated code for cell (1,2) and width 4 in both row-major and column-major layout. Row-major should add the x offset and then add y times width. Column-major multiplies the offset x by width instead. Anchoring on the input IDs keeps the regexes from matching unrelated lines. I also check that the "all" output has four entries, one per neighbour.

ReadValues_C runs for two frames with the indices {1,3}. The edge case is per-frame behaviour: I expect exactly one shader source, but two dispatches, so the shader is built once and dispatched every frame. The index buffer created for the job should hold {1,3}, and the read-back array should have two values. The shader should read the index at DispatchThreadId, gather from the source and write to the output.

For indirect drawing I wire DrawShaderGraph_Simple with a PointToLine geometry, a DispatchArgsBuffer of (6,10,0,0) and an IndirectRenderer_C set to PointList topology. The first Draw happens before SetEffect, and it must draw nothing, which is the edge case worth pinning. After SetEffect there should be exactly one draw. It should use the arguments buffer by reference, carry those four arguments, keep the PointList topology, and get its WorldView from the render view translation. The generated code should match the code output and contain VSMain with the World multiply, maxvertexcount(2) and a PSMain that writes the colour. The error output should be empty. These all lean on RenderLog, which is cleared per test by the host, probably. I also keep the section comment that follows, so the grouping stays readable.